When the game runs on a machine whose locale writes numbers with a decimal comma, such as many European systems, the numbers in the game's XML data come out wrong or fail to load. A wave with a Duration of "1.0" is read by the current culture, and attribute values, vector strings and CSV number lists go through the same path. Data files are always written with a dot as the decimal point, so they should read the same way on every system. A wave test should prove this under a comma-decimal culture.

Today every place that turns data text into a float calls float.Parse or Single.Parse without a culture argument. That includes the wave duration in the wave logic, the CSV float splitter, the Vector3 parser in the utils, the attribute def's Value getter, AttributeLogic's original float value, and the Add, Sub, Mul, Div and Set helpers on AttributesGroupLogic. All of them follow CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a string like "1.0" either throws or is read with the dot as a thousands separator, which gives a wrong value. Data authored as "0.2" or "4.75" then breaks under a comma-decimal culture and works under one that uses a dot.

I want every one of these parses to take CultureInfo.InvariantCulture. One alternative is to set the thread culture once at startup. That hides the problem, and it also changes how numbers are shown to the player. Passing the culture at each parse states what the data format is, exactly where the data is read. The CSV and vector splitters cut on ',' before parsing, so the parse itself only has to read the dot.

The wave test should pin this down. I will clone the invariant culture, set its NumberDecimalSeparator to "," and its NumberGroupSeparator to ".", and make that the current culture before Start. I will change THeld's Duration to "1.0". Under the old code that string probably parses as 10, or fails, instead of 1. The assertion that THeldSeen inherits the duration string then becomes "1.0". The finally block has to restore CurrentCulture to invariant so that later tests are not affected.

Some related corrections probably ride along with this. When GetAttribute creates a missing attribute, it should go through AddAttribute, so that GetFloat sees it too, and RuleTests gains a check on PLAYER_KILLS through GetFloat. The weapon test now expects 3 bullets fired from a half-second hold at one every 0.2 s, which probably reflects fire-rate values that are now read correctly. There is also a touch test that checks a lift away from where the finger went down does not turn the ship. I should still check other parsers, such as double.Parse or int.Parse on data with separators, for the same culture problem.